When the camera renderer that draws the wheel's LEDs is destroyed along with its scene, it must stop taking part in the engine's render events. Nothing currently pins this down. Rendering that camera afterwards must not run queued render-done actions. If a stale renderer keeps firing, it can touch freed objects and run callbacks twice.

Only the test file changes. The existing tests build components through the `EngineHost` helpers and call `EngineHost.Reset()` in a finally block, so I follow that shape. I set up a `DeviceRenderingDirector` holder and a real `Camera` on a "WheelCamera" object. I create a live `CameraRenderer` whose `cameras` list holds one `CameraRendererCamera` with identifier `RTTWheel` and a small render texture. I set `renderWithDirector` to false so the renderer reacts to the camera's own render rather than the director. The renderer probably hooks the engine's per-camera render callbacks when it starts and should unhook them when destroyed, but I still need to check where that happens.

The test runs one frame so the renderer starts. It queues an action with `AddRenderDoneActionSync` and renders the camera once, then asserts that the action ran exactly once. Next it destroys the renderer's game object, runs another frame so the destroy takes effect, renders again, and asserts the count is still one. I need to check whether actions queued this way are consumed after one run. If they are, the second assertion alone would not prove the renderer unsubscribed, and I may need to queue another action before the second render.